Tests against the game server client are hard to read and write. The call that fetches the shared client and the call that returns its current player session both have short, unclear names, so lines like checking the player's cash or gold read as noise. Every test helper and assertion goes through them. I want both calls to have descriptive names, `GetInstance()` for the shared client and `GetSession()` for the session it holds, and every test updated to use them. Test behaviour and results must not change, so new tests can be written and reviewed without guessing what these calls mean.

Right now every test reaches the client through `GameServerClient.kxx()`. That covers the `Run` helpers that start a coroutine with `StartCoroutine`, calls like `BuyGoblinShopItem` and `RefreshGoblinShop`, and the quest helpers' `StartEventBattle` and `FinishEventBattle`. Player state comes from chaining `.sws()`, which yields the `GameSession`. The `Me` property in `QuestTests` is typed `GameSession` and returns `client.sws()`, which confirms it. Assertions then read `.cash`, `.gold`, `.guardian_point` or `.kbv()` off that session.

Nothing is broken at runtime. The cost is readability. `kxx()` says nothing about returning the one shared client, and `sws()` says nothing about returning the session. These two calls sit at the root of almost every line that touches the server. A reader has to learn both before any assertion makes sense, and a typo between similar three-letter names is easy to miss in review.

The code already hints at a cheaper alternative. `QuestTests` wraps the calls in a `client` property and a `Me` property. I could copy that alias pattern into every test class and leave the methods alone. I'd rather rename the two methods on `GameServerClient` itself. Aliases only help inside the class that defines them, and the unclear names would keep leaking into the shared `Run` and `Result` helpers. A rename fixes every caller at once, and the existing `client` and `Me` properties simply point at the clearer names. I'm keeping the scope to these two accessors. The other short names the tests use (`kye`, `tcz`, `kyi`, `kzd`, `kyk`, `kzn`, `svf`, `tgy`, `tfb`, `kbv`) stay as they are for now. Renaming them all in one go would make the change hard to review.

A few call shapes need care. Some tests pass a method group rather than calling it, such as `GameServerClient.kxx().kzn`, `FinishEventBattle` and `load_user_quest_main_req`. Those become `GetInstance().kzn` and so on, and they must still bind to the same delegate type. One test file refers to the class through an `A.` qualifier, which has to keep its qualifier. The refresh test builds a tuple of cash and refresh count from two separate session reads, and both reads switch together. The shop and quest tests poll the session inside `Ui.Until` and `Net.Wait` lambdas. Those only change in name, so the polling behaviour is the same.

Beyond the test files, every non-test caller of `kxx()` and `sws()` in the game code has to move too, or the build breaks. I still need to search the whole project for both names, including any reflection or string-based lookups. Those would not fail at compile time.

No new test is needed, because behaviour is meant to be identical. The existing suites are the check. The equip refusal, goblin shop slot and refresh costs, decompose with instant finish, guardian evolve and skill gold, and quest reward gold tests must all compile and pass with the same expected values as before. A final project-wide search should turn up no remaining uses of the old names.